The horizontal ruler control is still tied to the old Hsl-named ruler types: its view model, its user-tab and standard-tab canvases, the engine site and the indent and tab event arguments. The vertical ruler and the standard-tab canvas have already moved to the Lannelia equivalents. The two rulers therefore no longer agree on view model or event types. A host that handles both rulers' indent and tab events, for example with LanneliaChangeIndentEventArgs, cannot use one handler for both. The horizontal ruler should work against the same Lannelia view model, canvases and event arguments as the vertical one.

Today HslHorizontalRulerCtrl, in Hsl.Controls.Widget, keeps fields of type HslUserTabCanvas and HslRulerStandardTabCanvas. It registers its ViewModel dependency property as HslRulerViewModel and builds that view model in its constructor from HslControlEngineSite.Instance.Engine. Every event it raises carries HslChangeIndentEventArgs, HslChangeUserTabEventArgs or HslChangeStandardTabEventArgs: starting and moving an indent, clicking or inserting a user tab, moving or changing the standard tab. Its public delegates ChangeIndentHandler, ChangeUserTabHandler and ChangeStandartTabHandler take those Hsl argument types too. Meanwhile LanneliaVerticalRulerCtrl already uses LanneliaUserTabCanvas, LanneliaRulerStandardTabCanvas and Lannelia event handlers. LanneliaRulerStandardTabCanvas reads a LanneliaRulerViewModel from its DataContext. So a horizontal ruler that hands it an HslRulerViewModel would probably get nothing drawn, because the `as` cast yields null and UpdateTab returns early.

The fix is to move the horizontal ruler onto the Lannelia types throughout, while the class stays where it is. I will import Lannelia.Controls.ViewModel and Lannelia.Controls.Widget. Then I will retype the canvas fields, the dependency property registration, the ViewModel property and its cast, the event-argument construction in every mouse path, and the three public delegates. The constructor will take its engine from LanneliaControlEngineSite.Instance.Engine. I am not adding adapters between the old and new argument types. That would leave two parallel event models, and the point is for both rulers to expose one.

The registration type and the property's cast must change together. If the DependencyProperty still said HslRulerViewModel while the setter stored a LanneliaRulerViewModel, WPF would reject the value. The constructor currently spells the view model with a fully qualified Hsl.Controls.ViewModel prefix. I need to confirm that this resolves to the same LanneliaRulerViewModel the property now declares. Otherwise the assignment will not compile, or it will bind a different type.

OnApplyTemplate finds PART_UserTab and PART_StarndardTab by name and casts them with `as`. If the control template still creates the Hsl canvases, those casts quietly give null. The ClickUserTabImage and StartStandardTab subscriptions would then be skipped with no error, and clicking a tab mark would do nothing. The template for this ruler therefore has to instantiate the Lannelia canvases as well, and it needs a look alongside this change. The same applies to anything else in the skin or templates that names HslRulerViewModel for this ruler.

Changing the public delegate signatures breaks every subscriber to ChangeIndent, MouseMoveIndent, StartMoveIndent, ClickUserTab, ClickUserTabImage, InsertUserTab, MoveStandardTab and ChangeStandardTab. Those handlers elsewhere in the project need their parameter types updated. The values they receive must stay as they are. In the user-tab move path, Position is only filled inside the widened band and otherwise keeps its default. The insert path reports the raw, unclamped pointer X. I am only changing the types, not the arguments.

A test should create the horizontal ruler and check three things. ViewModel should be a LanneliaRulerViewModel. After the template is applied, both tab canvases should be found, not null. Each event should deliver the Lannelia argument type with the expected IndentType and Position. Pressing a standard-tab mark should set the ruler moving, and mouse-up should raise ChangeStandardTab with TabStandardMovePos. One handler attached to both the horizontal and vertical rulers should also compile and fire for each.